The data-access library the application uses no longer lives under the `mirevikDataAccess` namespace. Its context, repositories and business objects are now under `jalvoTec`. The UI code still imports and fully qualifies the old namespace, so it will not build against the current library. Every place that refers to the data layer needs to point at the new namespace. Purchase-order loading, marking orders as sent, and reading the actual-cost setting should all keep working as they do today.

In this purchase-order form, the old namespace shows up in two ways. There are `using` directives for the root and the `BusinessObjects` namespaces. There are also three spots where `EMVendorPurchaseOrderRepository` is written out in full as `mirevikDataAccess.Repositories.EMVendorPurchaseOrderRepository`. Those three are the load path that builds `rawResults`, the path that stamps `SentToVendorOn` before saving, and the call to `UseActualCostSettingForPOs`. The types themselves keep their names (`EMDataContext`, `EMVendorPurchaseOrder`, the repositories), so only the prefix changes.

I could add a `using jalvoTec.Repositories;` and drop the prefix. I'm keeping the fully qualified form instead, with only the root swapped, because that leaves the names in scope here unchanged and avoids clashes with any `Repositories` names the form already uses. I'm not aliasing the old namespace either, because the old prefix should disappear completely.

The same mechanical change is needed wherever the library is referenced: `using` blocks across many forms and the AutoParts and import helpers, plus inline qualifications like the vendor-invoice and acknowledgement checks that build `EMDataContext` with `Functions.ADONet`. A repo-wide search for `mirevikDataAccess` should come back empty afterwards, and that includes designer files and string references. The application's own `mirevik` namespace must stay as it is.

Since behaviour doesn't change, the real test is a clean build. After that, a smoke run should load orders for a project, mark one as sent and check the date shows in the grid, and open an invoice for a PO whose vendor sends acknowledgements.